The firmware update screen can only download from the hard-coded firmware repository, for both the main and the beta program. That blocks testing against a mirror or staging copy without rebuilding. I want an environment variable, SENSECOM_FIRMWARE_REPO, to point both channels at a different repository root.

Right now firmwareRepoBaseURL and firmwareRepoBetaURL are fixed strings under one repository root, differing only by the main/ and beta/ folder. FirmwareRepoURL picks between them based on SC_FirmwareUpdates.UsingBetaProgram. The version file name is joined onto whichever one is chosen. Nothing can redirect these at runtime, so the only way to use another host is to change the literals.

I will keep the literals as the defaults and pass each one through a small helper when the static field initialises. The helper reads SENSECOM_FIRMWARE_REPO. If the variable is empty or unset, the URL comes back unchanged. Otherwise the helper replaces the shared root prefix with the given value, after trimming trailing slashes and adding exactly one slash. Swapping only the root keeps the main/ and beta/ split, so one variable covers both channels. I prefer this to a separate variable per channel.

Because the variable is read once when the class initialises, it has to be set before launch. A test should check four things:
- an unset variable gives the original URLs;
- a root with or without a trailing slash gives the same result;
- both the beta and the base URL pick up the override;
- FirmwareUpdates.json still resolves correctly under the new root.